The Ariana client keeps an entry in dicReadTextParams for every ReadText call and never drops it, even after the last synthesized part has been delivered. A long-lived client therefore grows without bound. Once a call's final part has been handled, the client should hold nothing more of that call.

In the ReadText reply handler, the code takes the lock and copies the entry for RelatedCallID into a new ReadTextParamsInfo. It then invokes SpeechProcessed outside the lock, once per part, passing CallInfo.Remaining. Nothing ever removes the entry, so the dictionary gains one item per call for the life of the object. The natural point to drop the entry is inside the same lock, right after the copy, when Remaining is false. Removing it there is safe because the callback works on the copy. Doing it under the lock also avoids a second lock acquisition after the callback. Removing it after the callback would also risk leaving the entry behind if the callback throws.

An unknown RelatedCallID still throws KeyNotFoundException before the remove is reached. A late reply for an already finished call would now hit that throw, so that path probably needs a look. I also need to fix the comments, which claim the entry is never removed. A test should run a full ReadText until Remaining is false and then assert that dicReadTextParams is empty, reading the field through reflection.